In the metrology code, the local variable holding the unsigned total angle between the start and target frame Z axes has a name that does not say what it holds. It should be renamed so the method reads clearly. Behaviour must not change.

The method takes the Z axes of the start and target frames and calls AngleBetweenIgnoreSign on them. It stores the result in a local with an unclear name, actualHydeAngle, and returns it as the third item of a Tuple next to the linear errors (translation x and y) and the angular errors (yAngle, zAngle, xAngle). The comment above the call already says what the value is: the total angle between the two Z axes, taken without regard to sign. The name should say the same, so I'll call it totalZAxisAngle. That matches the comment and keeps it apart from the per-axis zAngle.

The local is used in only two places, the assignment and the return, so the rename stays inside this method. The return type and tuple layout don't change. Callers read Item3 by position, so nothing outside the method needs to change. This fits the other readability renames going in alongside it. No new test is needed. Existing tests covering this method's returned tuple should still pass unchanged, which is what confirms the rename is purely cosmetic.